The camera's near clip plane values are attached to the wrong views. The overhead view gets the value labelled for third-person, and the third-person view gets the one labelled for overhead. The labels should match the views that actually use them, so the code reads correctly and is easy to tune.

In Update, two locals hold clip-plane values: _Cam3rdClipPlane is 35 and _CamAboveClipPlane is 2. When camGPControl._changeView is false, the camera moves toward _CamAbove but takes _Cam3rdClipPlane as its near clip. When it is true, the camera moves toward _Cam3rd but takes _CamAboveClipPlane. The numbers each view ends up with are probably intended: a far-back overhead camera can use a large near plane, and a close third-person camera needs a small one. The fault is that each name points at the other view.

I'd rather not just swap which variable each branch reads, because the names would still carry the wrong numbers. I'll reassign the values so _CamAboveClipPlane is 35 and _Cam3rdClipPlane is 2. Then each branch uses the variable named for its own view. Runtime behaviour stays identical: above still gets 35 and third-person still gets 2. A check should confirm that toggling _changeView still interpolates to those same near-plane values.